The statistics editors call the stat-sheet header-code helper with arguments in different orders: the column builder puts the variable list before the sheet name, while the packing builder puts the sheet name first. I want one consistent order everywhere, so that a swapped string argument cannot silently generate wrong header code.

In the column builder, GetHeaderCode is called with the equipment variables first, then the "ISimEntity entity" parameter declaration, then Entry.Name. The packing builder calls it with Entry.Name before the load variables, and a comment there warns that this is the reverse of the column builder's order. Another editor passes "" and Entry.Name in yet another arrangement. Every argument after Project is a string, so a wrong order still compiles and only shows up as bad generated code. That is the real hazard.

I am settling on one order: Project, sheet name, variable list, then the optional parameter declaration. This matches the form the packing builder already uses, and it does not rely on named arguments at each call site. Every caller has to follow it. The other editor becomes (Project, Entry.Name, "", "DateTime now"). The helper's own parameter order probably needs the same change, and that still needs a look. The packing comment should then say the order matches the column builder. A test should check, for each builder, that the sheet name and the variable list end up in their intended places in the generated header.